The hidden-partition check, the unmount call and the preload-file check report results that callers cannot trust. The check's fallback install path looks wrong. Registry keys and a native buffer are left open or leaked. One missing check item makes the check skip the items after it. The unmount always reports false. The preload check returns the section count, which can match an error code: three sections reads as "read error". Each of these should report what really happened. Handles and buffers should be released on every path, so that install and recovery decisions rest on correct answers.

CheckHid has three problems. It opens the Setup\State key and the OEM eRecovery key and never closes either one. Its fallback install path is a literal, "C:\\ProgramFiles\\Alririo eRecovery Management". That literal has no space in "Program Files", so it probably never matches a real folder. The same path likely belongs in one shared constant rather than written out in this method. The loop over HidentChkItem calls GetValue(item).ToString(). When an item is missing, GetValue returns null and the call throws. The catch block logs the error, and the items after the missing one are never checked. A later "0" can then go unnoticed.

For the two keys that are opened and read in one place, I wrap them in using blocks. The existing null checks go inside, so a missing key still takes the same branch. The early return for an incomplete image state still happens, and the key is disposed on the way out. For the loop, I pass an empty default to GetValue. A missing item then reads as an empty string, never equals "0", and the loop goes on. I prefer that to adding a null check in the condition because it keeps the one-line test readable. ChkResultKey is closed after its try/catch. I still need to check that the branch around it guarantees a non-null key. The loop tests ChkResultKey for null itself, so Close could be reached with a null key.

UnMountHiddenPartition discards the service's return value and always returns false. Callers cannot tell a successful unmount from a failed one. It should return the service's result when a letter exists. It keeps returning false when the letter is empty, and the comment should say so.

The preload check is the subtle one. After the early returns, it sets returnValue to strSections.Length and returns that count on success. The codes 0, 3, 4 and 5 mean errors, so three sections looks like a read error and four looks like "no preload files". The fix is to compare strSections.Length with FileCount directly and never store the count. Success then returns 1, and the doc comment should list 1 as "complete". This relies on returnValue starting at 1, so I have to confirm its initializer. Every caller that reads the result as a count must also be found and changed. The other files that change alongside this one may hold some of those callers.

The same method allocates StrRet and returns 3 when GetPrivateProfileSectionNames yields zero characters. Both of those early returns leak the buffer, so each one frees it first with FreeCoTaskMem. That assumes StrRet comes from the CoTaskMem allocator, which I should confirm where it is allocated. The normal path presumably frees it already. I will check that as well.

Tests should cover several cases. A missing check item must not hide a later item set to "0". A missing InstallPath should fall back to the default path. Unmount should return true when the service succeeds and false for an empty letter. The preload check should return 1 for three or four sections when there are at least that many files. It should return 5 when there are more sections than files, for example 12 sections against 10 files. A failed section-name read should return 3 and free the buffer.